In Show Ball (and Pachinko), if the player leaves the game or closes it while a won prize is still being counted up into credits, part or all of that prize is lost. The stored balance should always include the whole prize, however the count-up is interrupted.

Today ShowBall3's payout coroutine counts the prize into `creditos` chunk by chunk. The balance is only handed to `dbase.SetCredito` after the loop ends, and the comment there says outright that an interrupted payout isn't stored. Loading another scene mid-count kills the coroutine, so the saved "credito" lacks the prize. I plan to write `creditos + tmppg1` to PlayerPrefs and call Save right before the count-up starts. Keeping the logging and the final `SetCredito` after the loop seemed simpler than trying to persist each step, and it leaves the visible animation as it is. Pachinko's `doPagamento` needs the same treatment after it zeroes `premio`, and its summary comment needs updating.

The test plays turbo rounds until the prize is at least 2, so the count-up has more than one step. It calls `joga`, waits until the displayed credits rise, and reloads the scene. It then asserts that PlayerPrefs "credito" equals the credits plus the prize. The `< 15` round guard keeps the test from looping forever when no prize comes up.